RT+ tag information is never shown in the RX RDS tag panel. Tag values appear only when the receiver is in eRT+ mode. When a station carries a registered RT+ application, every tag label still reads "-". The RT+ tags should be displayed in that case too, so users can see the RT+ item types, start positions and lengths the station sends.

In the RDS decode path, the tag labels are filled only when rx_rds_info.TAG_FLAG is 1, which means eRT+ mode, and only while PN_RX_RDS_RTP_TAG_INFO is visible. Inside that branch, ERT_TAG_FLAG decides between the eRT+ label set (LB_ERT_TAG0_TYPE and the rest) and the other set. A station that only signals RT+ through RT_TAG_FLAG never gets into the branch, so the fall-through path sets every label to "-". That is the bug.

I'll widen the outer condition to accept TAG_FLAG == 1 or RT_TAG_FLAG == 1. Widening it alone is not enough. If RT_TAG_FLAG is 1 while ERT_TAG_FLAG holds a stale 1 from earlier eRT+ reception, the eRT+ labels would be filled with RT+ data. So the inner check also needs TAG_FLAG == 1 together with ERT_TAG_FLAG == 1, and every other case goes to the RT+ label set. I'll update the comment to match.

A test should cover:
- RT+ only, which fills the RT+ labels;
- eRT+ with ERT_TAG_FLAG set, which fills the eRT+ labels;
- neither flag set, or the panel hidden, which shows "-" everywhere.